The MCTP broker layer sometimes crashes when an order is sent without trader-specific additional parameters. The additional parameters cast to the trader-params type can be null, and logging, order placement and trader symbol registration all dereference it. Position bookkeeping is also read and written from several threads: quote updates, order fills and disconnect cleanup. This can produce collection-modified exceptions or corrupted quantity totals. I want orders without additional parameters to go through normally. I also want position and submitted-quantity tracking to hold up under concurrent quote, fill and disconnect events, so the adapter stops failing at runtime.

Today the order-placement path casts AdditionalParams to TraderAdditionalForm.TraderAdditionalParams with "as". It then reads ScriptData.StrategyName in the log message and passes ScriptData.StrategyName and ScriptData.FenviviaSignalStrategyName to pelratorApi.PlaceOrder. If the caller supplies no params, or params of another type, the cast yields null and the method throws before the order reaches PELRATOR. This happens in the log call, before the temp order is put into tempOrderList, so no stale entry is left behind. The trader registration block has a similar problem. It reads _additional_paramsCapFut.FenviviaSignalStrategyName whenever TraderMCSymbols has the TraderId, without checking that the field was ever set.

For the order path I want the narrowest fix: null-conditional access, so a missing strategy name becomes null in the log and in the PlaceOrder call. I would rather not reject the order or substitute a default string. PlaceOrder already takes these as plain strings, and I expect it can cope with null. That still needs a look inside pelratorApi, though, because it may serialize the names. In the registration block, I add a null check on _additional_paramsCapFut to the condition, so the StrategySymbolTraderIDs mapping is simply skipped when there are no params. Registering under a "Symbol_" key with an empty strategy name would create a bogus entry.

The second problem is _positioninfos. The disconnect handler clears it. The get-or-create helper does TryGetValue followed by Add. RenewPositionInfoCurrentPrice enumerates its Values. Quote callbacks, fill callbacks and connection-state callbacks very likely arrive on different threads. An enumeration during an Add or Clear then throws, and two racing get-or-create calls can both miss and then collide on Add. I lock on the dictionary itself for Clear and for the check-then-add. In the price renewal I take a snapshot with ToArray under the lock and iterate outside it. That way the per-position price update, which may do more work or log, doesn't hold the lock and can't deadlock against other callers. I considered ConcurrentDictionary. I stay with the lock because the get-or-create needs the constructed PositionInfo to be the one returned, and the snapshot approach keeps the existing Dictionary type and its other uses unchanged. Any other place that touches _positioninfos needs checking, to make sure it takes the same lock.

Inside PositionInfo, RegistOrder and FinishOrder change _workingTempOrders and accumulate SubmittedQty and SubmittedAmount without synchronization. The class already has a _qtyLock, so I put both methods under it. The removal and the two increments then happen atomically with respect to each other. Whatever reads those totals or the working list, such as View or the quantity calculations, should also take _qtyLock, and I need to confirm that it does.

One edge case is FinishOrder for an order that was never registered. It still adds to the submitted totals, as before. I leave that behaviour alone. Another is the snapshot taken in the price renewal, which can briefly miss a position created concurrently. That is harmless, because the next quote catches it up.

Tests should cover these cases. Placing an order with null AdditionalParams should log and call PlaceOrder with null strategy names and not throw. Registering a trader with no _additional_paramsCapFut should not touch StrategySymbolTraderIDs. A stress test should run quote updates, position creation and disconnect Clear in parallel and see no exceptions. Concurrent FinishOrder calls should produce SubmittedQty equal to the sum of the DealQty values.